When a baseline crosses the last segment of a profile, the computed position on the profile comes out too far along. It overshoots past the end point instead of landing between the last two points. Stations for features near the profile's end are therefore wrong and need to fall within that final segment.

The normal branch takes the input point and the next one. It adds dot_Value times the gap to dProfileDistances[m_lInputPointId], so distances 20 and 30 with a dot of 0.4 give 24. The else branch handles the end of the profile, where there is no next point and the segment runs from m_lInputPointId - 1 to m_lInputPointId. It currently starts from the last distance and subtracts dot_Value times a negative gap. That gives 30 + 0.4 × 10 = 34, which lies beyond the profile. The dot is probably measured from P1, the point before the last one, as in the normal branch. So the base has to be dProfileDistances[m_lInputPointId - 1], with the fraction applied to (last - previous).

Flipping the sign would not fix it, because the result would still be anchored at the wrong end. Anchoring at the previous point keeps both branches in the same interpolate-from-P1 form, and a dot of 0 or 1 lands exactly on a vertex. A test should station a feature on the final segment and check that the result lies between the last two distances. For example, it could check that a profile's last vertex gets its cumulative distance, such as 300 on a 100-spaced profile.